The name check for the new C# document accepts input that is not a valid dotted identifier. Text like "1 foo" or "my-lib.Bar" passes because only a valid tail is needed. The whole input should have to be a valid (optionally dotted) identifier; keywords are still allowed.

The regex in __slot_L53KHnOs2UzPZKDXWjIjdr is anchored with $ at the end but has no anchor at the start. A match can therefore begin anywhere in the string. Any input whose last segment looks like an identifier is accepted, even when it has garbage before that segment. The doc comment says the check is syntactic only and that keywords are not rejected. Neither of those points is affected here; the problem is purely the missing start anchor. Adding ^ makes the pattern describe the entire input.

I could instead rely on the caller using a full-match API. But I'm not sure how the caller uses the pattern, and the captured group probably feeds later steps, so fixing the pattern itself is the clearer option. Tests should confirm that "Foo", "@class" and "A.B_c.D1" still pass. They should also check that "1Foo", "a b", "-x" and "x.-y" now fail, and that an empty string fails.